Importing grades from an Excel sheet has two problems. First, if reading the sheet or binding the grid fails, the OleDb connection to the workbook stays open, which can keep the file locked and leak connections. Second, when a grade row is checked for an existing record, a student code or class-section code that merely contains another code matches it. Rows are then treated as already present for the wrong student or section. Lookups should match codes exactly, and the connection should always be released.

Right now the sheet-loading code opens the OleDbConnection, fills a DataSet through an OleDbDataAdapter, binds `gvExcelFile`, and only then calls `conn.Close()`. If `Open`, `Fill` or `DataBind` throws, for example because of a bad sheet name or a malformed file, nothing closes the connection. The smallest fix is to wrap the work in try/finally with `Close` in the finally block. A using block would also work, but try/finally keeps the existing `conn.State` check and the current structure. `cmdSave.Visible = true` stays after the block, so it is still reached only when loading succeeds.

The duplicate check builds a where clause for `BangDiemProvider.GetPaged` using `like '%...%'` on both MaSinhVien and MaLopHP. A student code such as "SV1" therefore also matches "SV10" and "SV123", and the same happens with section codes. Any `a.Count > 0` result may then point at someone else's record. I'm switching both conditions to equality and keeping the doubling of single quotes. I'm not moving to a parameterized call because GetPaged takes a raw where string.

Equality is stricter, so codes with stray whitespace from the spreadsheet will no longer match. It still needs a look whether the values are trimmed before this point. A test should import a sheet containing codes where one is a prefix of the other and check that each gets its own grade row. Another test should load a sheet name that doesn't exist and confirm the connection ends up closed.